When lists are added to the OmniScans tree under a folder node, both on the first add path and on the path that re-creates a list from a temporary list, the node is built with a folder/marker enum value instead of a list icon index. The list nodes should show the list icon, so users can tell lists apart from folders and markers.

In ctlOmniScansV2, both places that build a list node under oFolderTreeNode.Nodes call AddTreeNode_List with enuFolderOrMarker.MARKER_PROMPT as the third argument. Judging by the other call sites and the shape of that parameter, it is probably an icon index. The MARKER_PROMPT value is probably coerced to an integer, so the node gets whatever icon happens to sit at that position rather than the list icon. The right value is enuIconIndex.enuLIST. I'll change both calls and leave the check-state arguments alone: nCheckState in the first, enuCheckBoxState.enuChecked in the second. The ListAdded events stay as they are.

The form that imports scans is already moving toward passing the matching enum type. It now calls SetTreeNodeState with enuCheckBoxState rather than enuTriState. So this fix follows the same goal of not passing a value from the wrong enum. A test should add a list, both freshly and from a temp list, and check that the new node's image index equals enuIconIndex.enuLIST.